Setting Converter or ConverterParameter on the numeric drag/text control does not work. The setter reaches for a binding on the control's own TextBox.TextProperty and dereferences it directly, so it fails whenever no such binding exists. A converter set from XAML before the template is applied is never used. Even when the call succeeds, the converter never reaches the inner text box's binding, which is rebuilt from the format, limits and trigger alone. The converter and its parameter should drive how the inner text box shows and parses the value, and should stay in effect when the binding is rebuilt. Losing focus should also not fail when the template has no thumb.

Today the Converter and ConverterParameter setters call GetBindingExpression(TextBox.TextProperty) on the control itself and write into its ParentBinding. That is the wrong target. The text the user sees comes from the template's textBox, and UpdateTextBoxBinding replaces that binding with a fresh Binding. The fresh binding carries only Source, StringFormat from NumberFormat, the update trigger and the validation rule. If there is no binding on the control, the setter throws on the null expression. That is likely when the property is set from markup. If there is a binding, editing a Binding that is already in use is probably rejected by WPF anyway. Either way, the next rebuild after a format, limit or ValidateTextBoxValue change would drop any converter.

An obvious alternative is to point the setters at the textBox's current binding and mutate it. I reject that for three reasons. A live Binding should not be changed. The textBox may not exist yet when the setter runs. And a mutation would not survive the next rebuild. Instead I keep the converter and parameter in private fields and feed them into the Binding that UpdateTextBoxBinding builds. The setters store the value and call UpdateTextBoxBinding only when textBox is not null. That matches the method's documented requirement that textBox be set. Before the template is applied, the values simply wait in the fields and are picked up when the binding is first built, probably from OnApplyTemplate, which I still need to check. Setting null clears the converter on the next rebuild. Setting the converter and then the parameter rebuilds twice, which is harmless.

I also update the doc comments. The TextBoxUpdateSourceTrigger note should list the converter among the things that cause a rebuild. The UpdateTextBoxBinding summary should mention the converter. Separately, OnTextBoxLostFocus sets thumb.Visibility unconditionally, so I guard it against a template without a thumb, the same way textBox is already guarded.

Tests should cover four cases. First, setting Converter and ConverterParameter before the template is applied does not throw, and they later appear on the textBox's Text binding. Second, setting them after the template is applied rebuilds the binding with them. Third, changing NumberFormat or a limit afterwards keeps the converter in place. Fourth, losing focus with no thumb part does not throw.